The host-driven test classes name their tests after an internal numbering of user jobs, such as J4 through J34, and their header comments refer to "Issue 4", "Issue 5" and "Issue 7". Anyone reading a test list or a failure report has to know that scheme to tell what broke. It also ties the suite to a planning scheme that will not last. Each test name and header should describe only the behaviour it covers, with no job or issue numbers, so the suite reads on its own.

In this file the header opens with "Issue 4, part A through the host". The [Fact] methods carry prefixes: J4BoardGroupsShowDailyGroupsAndUpsell, J5BoardListShowsTimesStarsAndFilters, J6PlayBoardSelectsMatchesMovesAndShakes, J7HintMarksThePairThatFreesMostTiles, J8ShuffleRedealsRemainingTilesAndClearsUndoList and J11FinishingGivesStarsSavesAndNextOpensTheNextBoard. The rest of each name already says what is checked, so the prefix adds nothing for a reader outside the plan. I'll drop the "Issue 4, part A" wording and the J prefixes and keep every other word as it is.

One option is to keep the numbers and add a lookup comment. That still makes readers decode the names, and the numbers fall out of date once the plan moves on, so removing them is cleaner. I'm only renaming: no test bodies, helpers such as Launch or OpenBoard, or assertions change. The sibling test files (the credits and keys tests, options, launch, board state) follow the same pattern and get the same treatment. There, headers also list numbers such as "(J14-J19, J22, J25, J32, J33)", and those lists go too.

The risk to check is a clash. Within a class no two names collapse to the same string after the prefix goes, since the descriptive parts are distinct. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new test is needed; the suite should run and pass exactly as before, with the same number of tests discovered.